The test for deleting a bill line with the Delete key in Edit mode covers only the purchase invoice screen (frmPurcMst). The purchase challan screen (frmPurcChlnMst) uses the same grid and the same delete flow, but nothing checks it. That flow is: pick the line by its row header, press Delete, answer the screen's confirmation, and see the total recalculated. The same test should cover both screens. In each, only the chosen line goes, the total is worked out at once, and the saved record keeps just the other line with the right detail amount and master total.

Today PurcMst_LineDeletedByKeyInEdit opens Transaction.frmPurcMst under PURC and mnuPurchaseInvoice, and gets a saved bill from SaveBill with a new invoice number. It goes to Edit, makes the first line of grdPurc current, then clicks the second line's row header. Delete is pressed with a message filter that answers the prompt Yes. The test asserts the prompt text "Are you sure to delete this record ?", checks txtTAmt reads 1000, and saves. Finally it checks the remaining PurcDet Amt and the PurcMst TAmt for that PurcId are both 1000. The challan screen shares this behaviour, so I want one parameterised test rather than a copy.

I am turning it into a Theory with InlineData rows for the invoice and the challan. Each row gives the form name, entry code, menu, master table, detail table, id column and the date field. SaveBill is specific to invoices, so the setup is spelled out instead. It calls Add with txtSerialDt and the screen's own date field (txtInvDt or txtChlDt). Only under PURC does it fill txtInvNo, because the challan probably has no invoice number. Then come EnterLines with TwoLines and Save. The new id is read back with LastId on the master table and id column, instead of coming out of a helper's return value.

The recalculated total is now read from frm.bindingSource.Current, through its TAmt property, instead of from the txtTAmt control. The challan screen may not have a control with that name, or may bind it differently. Reading the bound record's property checks the value the save will actually write, on both screens. It also keeps the test away from per-form control names beyond what each row already supplies. The rest of the flow stays as it is: the Edit click, the row-header pick, the answerer filter with ReportFixture.Hold reset in finally, and the prompt text assertion.

The test should still pin down a few things for each screen. Exactly one confirmation is asked, with the same wording. The in-memory total drops to 1000 before saving. After saving, the detail table holds a single row for that id with Amt 1000, and the master's TAmt is 1000. The challan row depends on TwoLines giving the same amounts there as on the invoice, which I should confirm. Its detail table also needs an Amt column and its master a TAmt column; I expect they do, but that needs a look.